The research tree UI behaviour is tested in two separate places. One test checks that the research tree menu part shows the player's tree through the tree UI component and that the box holds its own copies of the prefab's item buttons. A second test, in another test file, repeats nearly the same setup to check that items can be chosen with the accept key or with a click on an item's button. I want a single test that covers both the display and the choosing, so the scenario is set up and maintained in one place.

The research tree test builds a tree setting with two items and a prefab carrying a UIResearchTreeSingleComponent whose item buttons are UIResearchItemButtonInput components. It adds the tree to the leader, shows a MenuScreen with a ResearchTreeViewMenuPart, and asserts that the focused UIBoxComponent's input components are the box's copies of the prefab's buttons. The other test file repeats almost all of this to check choosing: it sets showStartQuestion to false, selects input 1 and accepts, expects item 1 complete and item 0 not, then sends a PointerEventData click to the first button and expects item 0 complete. The two tests differ only in that the choosing one attaches a UnityEngine.UI.Button to each item object and turns off the start question.

I am folding the choosing checks into this test and renaming it to say the items are chosen as well as shown. To do that, each item object needs a UnityEngine.UI.Button, and the part needs showStartQuestion set to false. Without that, a question would probably appear and stand between accepting an item and completing it. The click needs PointerEventData, so this file takes the EventSystems using. The other file drops its copy of the test, and with it the EventSystems and ORKFramework.Components usings that only that test seems to need. I should check that nothing else in that file still uses them.

The merged test pins down these points. The box's buttons are its own copies. Selecting index 1 and accepting completes item 1 only. A single click on InputComponents[0] then completes item 0 at once, because the items have no duration. The display assertions run before the choosing, so they see the tree before any item is completed.